The SendOrdersWorker constructor and loop use names that are confusing. The configuration service parameter is called `_configurationService`, with the underscore prefix normally used for fields, even though it is only used inside the constructor. The closed-order collection is called `entity`, and a later lambda reuses that name as its own parameter, which shadows the collection. This is part of a wider naming cleanup in the plugin that also fixes misspellings in other places. Behaviour must not change. The worker should keep selecting and sending the same orders. The goal is to make the names readable and consistent.

In the constructor of SendOrdersWorker, the RemoteConfigurationService<SailPlayPluginConfig> argument is named `_configurationService`. The constructor reads the current config with Get() and subscribes to Changed, throttled to 2 seconds. There is no matching field here. The underscore prefix makes the parameter look like instance state, which is misleading. In the loop, closed orders are collected into a local called `entity`. That local holds orders whose status is Closed, opened within the last 10 days, last changed on the host terminal, and passing IsUseOrder. The split-order query then filters `entity` with a lambda whose parameter is also named `entity`. That works, but it is hard to read: the lambda parameter hides the collection it is filtering.

The fix is to rename things only. The parameter becomes `configurationService`, following the normal C# convention for parameters. The local becomes `orders`. The split-order lambda parameter becomes `item`, matching the lambda used in the sendOrDeclineOrders query just above. Both queries then read the same way. I considered adding a private readonly field for the config service and assigning it. Nothing outside the constructor needs the service, because the subscription updates `_pluginConfig`, so a field would only add state for no reason.

There are no edge cases. The queries are unchanged: the same filters, the same IsSent and ShouldSendSplitOrder checks, and the same AsQueryable over the in-memory list. Constructor parameter names matter only for named arguments or for resolution by parameter name. I believe the DI container resolves by type, but the registration code still needs a look. The same cleanup covers other places too: GetProductsByHostRestraunt becomes GetProductsByHostRestaurant, with its test updated; RemoveYandexQuicPayment and GetPyamentTypeIdOperationName are corrected; `_artickle` becomes `_article`; and the Cyrillic `Ок` alias on ResponceStatus is removed in favour of Success. Every reference to those names has to be updated in the same change.

No new test is needed for this worker, because its behaviour is identical. Existing tests only need to compile and pass. That includes the SailPlayTests assertion, which now calls GetProductsByHostRestaurant.